The church treatment screen no longer lines up with the message window's API. The message window's two boolean options now go by names that say what they do: whether a page cursor is shown, and whether the window closes by itself at the end of a message. The church treatment calls still use the old, unclear names, so they need to switch to the new ones. The priest's messages should look and behave exactly as they do today: no page cursor, and each message is treated as the end of the conversation.

Every priest message in ChurchCtrlTreat goes through the same window call. Each call passes the message ID, a style (Message, MessageClick or MessageWithSelect2), Position.Upper, and two named booleans: pos_is_abs set to false and is_msg_end set to true. The comment on the second flag says the message is treated as the end of the text. The names are misleading. "pos_is_abs" reads like a positioning mode, but the flag probably controls whether a page cursor appears. "is_msg_end" actually means the window closes on its own. The window's parameters are being renamed to is_page_cursor and is_auto_close, and because these call sites pass the flags by name, they stop compiling until they use the new names.

I'm keeping named arguments rather than switching to positional ones. Two adjacent bools passed by position are easy to swap without anyone noticing. I also don't want to keep the old names as a compatibility overload, because that keeps the confusing vocabulary alive. The values stay the same, false and true, and so does the Japanese comment, since it still describes the behaviour. Before I call the rename purely mechanical, I still need to check the window's signature. I need to confirm that is_page_cursor really takes over what pos_is_abs did and sits in the same slot, and likewise for is_auto_close. If the meaning changed and only the name was carried across, false and true might no longer give the same result.

Other callers elsewhere in the project probably use the old names too and need the same update. A test should run through the treatment flow: character selection, the treat message, the select-2 prompt and the not-enough-gold message. It should confirm that each window shows no page cursor and closes by itself as it does now.